The evidence-message filtering in this business class compares ShortSign against the bare literal 258048 in two places. A reader cannot tell which message is meant, and nothing ties the number to the message definition. I want both filters to refer to the reset-start message by its named kind, with unchanged behaviour. The code also has to compile against the nested TubeInfo type returned by AnalyzePattern.

Two places strip a specific evidence message, whether or not a start is replaced. The first is the singlePatternState cleanup near the top. The second is the spState cleanup that runs whether or not a start was found. Both do it with `ShortSign != 258048`. The magic number hides intent, and if the value of the message ever changes, these filters silently stop matching. There is a named kind for this message, `EvidenceMessageKind.RST` in Phx.Components.Infrastructure, so I import that namespace and compare against the name. I should still confirm that RST's value equals 258048 and that it compares directly with ShortSign's type. Otherwise behaviour would change without anyone noticing.

Separately, the local `tubeInfos` is declared as `IReadOnlyList<TubeInfo>`. TubeInfo is now nested in IReplaceStart, so I qualify it as `IReplaceStart.TubeInfo`. Dump_TubeInfos probably needs the same qualified type, which I still need to check. The neighbouring classes are being moved to the current needle-data API, with explicit NeedleDataKind setters and the InsertNeedles/RemoveNeedles signatures. I keep this file consistent with that work. A test should show that an RST message is removed from EvidenceMessages on both paths, including when no start is found. It should also show that other messages are kept.